When a level objective completes, the coins that fly from it to the total-coins label on the level-completed form should not behave as ordinary pickups. The total and the label are already set the moment the objective completes, so the flight should not change them again or look like a second award.

Today, once the scale-up tween finishes after its delay, ObjectiveCompleted calls CoinGemBonus.Spawn with only the coin count, 0, its own position and the position of lbTotalCoins. The later parameters fall back to their defaults. The comment above the tween says the total and the label are set right away, which suggests the flight here should probably be only visual. The defaults seem to be made for the in-game coin bonus, where the spawn itself counts.

Rather than adding a new spawn variant or changing the defaults for every caller, I plan to pass the two existing trailing arguments explicitly as false and true. I still need to check Spawn's signature to confirm what those two flags mean, and whether other callers that target the same label need the same treatment. A test should complete an objective and check two things: the player's coins grow once by the objective's amount, and the label text stays the same after the flight and the "sfx-coins" sound finish.